The offer battle ready screen has team reset and team edit buttons, but no test covers what they do. Reset should confirm, send the deck reset and reload the offer. Edit should open the team edit screen for the right deck type. Without a test, either could break without anyone noticing.

The OfferBattleTests scenario already goes through the ready screen and the boost panel, then checks the give-up flow. The per-team controllers, passionDeckController and coolDeckController, each have a TeamResetButton and a TeamEditButton, and nothing in the test taps them. I'll add the check in the middle of the existing flow, before the give-up step. That way it reuses the state the test has already built and doesn't need a new setup.

The test should pin several things down. Resetting the passion team needs a confirmation popup, and the deck_reset request should end with event_deck_id=1. After a second popup OK, battle_offer_ready should have been sent twice in total, which shows the offer reloaded. Editing the cool team should send deck_edit_top ending in deck_type=2 and leave EventDeckEditUnit under UIRoot/Camera. I'm inferring the id-to-team mapping from the intended behaviour, so it still needs a look against the controller code. I also need to confirm that the give-up step still finds its button once the edit unit is open.